When a marketplace is requested with its section set to the marketplace, the app still opens the fullscreen shop. The request should open the marketplace view inside the shop when it asks for that section. Requests for any other section should still open the fullscreen shop.

Today the MarketplaceRequested handler ignores its payload and always calls OpenShopFullscreen, so whatever Section the request carries is thrown away. I want to read r.Section. When it equals Section.Marketplace, I open the marketplace inside the shop with OpenInShop(UIMarketplace.Instantiate()). Otherwise I keep the existing OpenShopFullscreen call. This keeps the change inside the subscription and leaves the default path as it is. Other sections may need their own routing later, but I'm not adding that speculatively.

Alongside this, the marketplace list exposes its items as paged views. The item info view needs to bind a GameItem directly and to take a background colour, so the paged item page calls BindItem with _item.Item instead of _item.FactoryId. A test should check two things: a request with Section.Marketplace opens the marketplace view in the shop, and a request with any other section still opens the fullscreen shop.